The flight joystick ignores the level's lifecycle. When a new vehicle is loaded or the game finishes, it keeps whatever state it had, so stale input can carry over into the next vehicle or past the end of play. It should respond to both moments.

Right now the joystick only listens to its touch source (TouchDown/TouchUp on oc) and to FlightManager's InvertInput. It knows nothing about GameManager, which raises VehicleLoaded on every load and GameFinished when the level ends. PreciseParkingFinish and GPSPlayerCar already follow this pattern: they subscribe to VehicleLoaded and unsubscribe on destroy behind a null check on GameManager.Instance. I'll do the same here by subscribing HandleVehicleLoaded and HandleGameFinished in Start, next to the InvertInput hookup, and removing them in the teardown method where the touch handlers are detached.

The null guard on teardown matters. During scene unload GameManager may be destroyed first, and Instance then falls back to FindObjectOfType, which can return null. In Start I assume a GameManager exists in the scene, just as the code already assumes FlightManager.Instance exists. A test should check that both events reach the joystick while it is alive, and that raising them after the joystick is destroyed does not touch it.